The fragment that builds the floating action menu holds its two menu buttons in locals named item1 and item2. Those names say nothing about what each button does. A reader has to look at the layout ids, or at which setting guards each removal, to learn that fab1 adds a new entry and fab2 is the extend action. Across the Android project, other names are just as unclear, such as loader views called IsLoaderVisible. The wanted outcome is names that state what each element is. The fragment's behaviour must stay exactly as it is.

Right now the fragment looks up two Clans.Fab.FloatingActionButton views from Resource.Id.fab1 and Resource.Id.fab2 and stores them in item1 and item2. Then it switches on the user type. For Administartor, Approver and Staff alike, it removes item2 from menuRed when EXTEND_ENABLED is not exactly "BOTH". It removes item1 when ADDNEW_ENABLED equals the string "false". So item1 is the add-new button and item2 is the extend button. Nothing in the names says that, and a reader could easily swap the two guards by mistake.

I'm going to rename item1 to addNewButton and item2 to extendButton, and leave every condition and call alone. The comment above the switch already says all user types follow the same rules, and the three case blocks repeat the same logic. Folding them into one block is tempting. But that would change structure, not just names, and the Administartor spelling in UserType would need a separate look. So this stays a pure rename. The string comparisons also stay as they are: "BOTH" must match exactly, ADDNEW_ENABLED removes the button only on the exact lowercase "false", and any other value keeps it. The locals are scoped to this method, so the rename only has to reach every use inside it.

The same cleanup belongs in the other classes. The inbox and leave-inbound fragments and two activities hold a ProgressBar named IsLoaderVisible, which reads like a boolean. I'll call it Loader where it is a property and loader where it is a field. Other unclear locals get descriptive names too: rto, needsGoogleServices (its meaning is the reverse), menu1, Emp_Info and logoutmMenuItem. No test checks names, but a test that sets each setting and user type could confirm the right button is still removed.